Importing an events CSV only works when its column headers are the English words "name", "latitude", "longitude", and "milepost" or "distance". Users running the app in another language, whose files carry headers in their own language (for example, files the app itself produced with translated headers), find that the required name and location columns are not recognised, and the import fails. Headers in the user's current UI language should be accepted alongside the English ones, still matched by prefix and ignoring case.

Right now `EventsViewModel` finds each column with `Array.FindIndex` over `headers`. It checks whether the header starts with a fixed English word, using `StringComparison.OrdinalIgnoreCase`. The location column is looked up as "milepost" when `UnitInformation.UsingMileposts` is set and as "distance" otherwise. The comment after that says location and name are required. So a file whose headers are in, say, French never resolves those columns, even though the app displays those very column names in French. The cause is that matching only knows the literal English prefixes.

I'll keep the English ordinal check so existing files keep working, and OR it with a prefix check against the localized text. That is `Strings.Name`, `Strings.Latitude` and `Strings.Longitude` for the fixed columns, and `UnitInformation.LocationText` for the location column in both branches. Using that property probably means the localized header tracks whichever unit mode is active, but I need to confirm it returns the right label for both the milepost and the distance setting. For the localized side I use `CurrentCultureIgnoreCase`, because the translated text needs culture-aware case folding, unlike the English keywords.

The "first match wins" rule from the existing comment still holds. A localized name that happens to be a prefix of some other header could now claim the wrong column, so I should check the translations for overlaps. Tests should cover English headers still parsing, localized headers parsing under a matching current culture, both unit modes, and suffixed headers such as "Latitude (deg)".